The enums for temperature sensor location, expansion card type and alarm latch status now live in the shared `LORVEVIK.Embedded.Messaging.S1000` namespace instead of `S1000.Status`, so that code outside status handling can use them. This status class's constructor still names them by their old `Status` path, so it no longer builds. It fills in default temperatures, expansion slots and ARC connections. It should refer to the enums at their new home and keep exactly the same default data, so that every status message it produces is unchanged.

The constructor of this status class fills in a fixed set of default readings. It adds three temperature pairs (OnBoard, Cpu and External, with values 230, 250 and 240 times 100), four power supply readings, three expansion slots and three ARC connections, all of them not latched. The temperature locations, expansion types and latch statuses are written fully qualified as `Embedded.Messaging.S1000.Status.TemperatureLocationType`, `...Status.ExpansionType` and `...Status.AlarmLatchStatus`. Power supply reading types are written bare, as `PowerSupplyReadingType.BatteryVoltage` and so on.

Those three enums are moving up one level into `LORVEVIK.Embedded.Messaging.S1000`. The `StatusPairLists` pair classes in `S1000.Status` declare their fields with the bare names, for example `TemperatureLocationType Location`. Those names now resolve through the enclosing `S1000` namespace. The old `S1000.Status.*` paths in this constructor point at types that no longer exist there, so the file fails to compile. A sibling status class has the same temperature lines and needs the same fix. Other files that use the old paths probably need a search too.

I could simply drop the qualification. The class sits in `S1000.Status`, and C# looks up names in enclosing namespaces, so a bare `TemperatureLocationType` would find the relocated enum, just as `PowerSupplyReadingType` is already found. I am keeping the explicit `Embedded.Messaging.S1000.` prefix instead and only removing the `.Status` segment. This keeps the edit minimal and consistent with the sibling class. It also gives a useful guard. If a stale copy of one of these enums were left behind in `S1000.Status`, a bare name would quietly bind to that inner copy, because the nearer namespace wins. The qualified name always points at the shared enum. For the same reason, I need to confirm the old definitions are fully removed from the `Status` namespace and not just duplicated.

The data itself must not change. The pair lists serialize the location as a byte under "TYP", and the expansion and connection lists probably do something similar. So the wire format depends only on the numeric values of the enum members. Moving an enum between namespaces does not change its values as long as the member declarations are carried over as they are. That is worth checking in the relocated files, especially for members like `Unassigned`, `PstnCard` and `InputOutputCard`, whose values are probably implicit. The slot order here (1, 3, 2) and the `ConnectedOnPrimary` and `ConfiguredToConnectToBRIRELIA` flags stay as they are. Any consumer that compares against these defaults should see nothing different.

Beyond this file, I have to make sure the relocated enums are still reachable by everything that used them. Some files probably had a `using LORVEVIK.Embedded.Messaging.S1000.Status;` only to get these enums. Files in unrelated namespaces, such as test projects, may need a `using LORVEVIK.Embedded.Messaging.S1000;` instead. The compiler will flag most of these, but an ambiguous name is only caught if both namespaces are imported, so a project-wide search for `Status.TemperatureLocationType`, `Status.ExpansionType` and `Status.AlarmLatchStatus` is worth doing.

A test should build this status object and check that each of its three lists comes back with the same entries after a serialize and deserialize round trip. That means the same locations and temperature values, the same slot numbers and expansion types, and the same latch statuses. Ideally it also checks that the packed "TYP" bytes for the temperature entries match the values produced before the move, so that a renumbering during relocation is caught and not just a naming error.